Printed equations are ambiguous about where a sum begins and ends. A sum gets brackets only when it sits inside another group and has more than one term. Top-level sides and single-term sums print bare, so "x+2=5" and a best solution of "3" carry no marker of their extent. The side B win window needs to take the best solution and strip a predictable pair of brackets from it, and the current output does not give it one. Every sum should print inside its own brackets, whatever its size or position, and the level tests should expect that form.

In MthCardGroupBase's printing loop, each element's operator and value are concatenated. The value is wrapped in parentheses only when it is a MthCardGroupAdd with more than one entry in m_LEqtGroupElt. So whether brackets appear depends on the parent looking at its child. A side of the equation, which has no parent group, never gets them. Neither does a one-term sum such as the best solution "3". That inconsistency is why the side B win window cannot rely on a fixed outer pair to strip.

I want to move the decision into the sum itself: a MthCardGroupAdd always returns its text wrapped in brackets, and the parent-side check goes away. Patching the parent check or adding brackets at the call sites would leave two places deciding the format. Letting the group own its brackets also keeps nesting correct automatically, because "2*(x+1)" still comes out right with the inner sum bracketing itself. I'll leave a short comment explaining that the win window strips these brackets from the best solution. The cost is that a one-term sum nested under a product now prints with brackets too, for example something like "2*(x)". I think that is acceptable, but anything that parses printed text back, or compares it, probably needs a look. The hand-written solution strings in m_LSolutionStr are not produced by Print, so they stay as they are.

The tests have to follow the new format. A loaded level prints "(x+2)=(5)" and its best solution prints "(3)". The parsed "2*(x+1)-3/y=7" becomes "(2*(x+1)-3/y)=(7)". The right side alone is "(7)", and the editor proto's right side is "(8+b)". CountElt results should not change, because only the printed text changes, not the structure.